The shared model's enums for calibration chart line types, tuning plot types and heat-transfer input options now use clearer, domain-oriented member names. The calibration chart views and the well heat-transfer view still refer to the old member names, so they no longer build against the model. Update these views to use the current names. The charts must behave exactly as before: same series temperatures, legend titles, point and line styles, and filtering of test-point series. Heat-transfer option lists and visibility rules must also stay the same.

This series class switches on `TuningLineType` in several places. For the test-point line it uses the default temperature, and it only takes the selected upper key's temperature for bubble-point curves when the line is not the test-point line. It picks the "test data" legend label or the untuned or tuned postfix in the bubble-point and dead-oil-viscosity legend builders. The temperature-based legend title and the series styling have cases for test points, for the two tuned variants and for the untuned curve. All of these use `TuningPoints`, `Uncalibrated`, `CalibratedTuning` and `UserEditedCalibrationTuning`. Those members now carry new names in the enum.

The cause is only a naming mismatch. The old names mixed "tuning" and "calibration" wording. The enum now says what each line is: `Experimental` for measured test points, `BeforeTuning` for the untuned curve, `AfterTuning` for the tuned curve, and `AfterTuningAtUserInputTemperature` for the tuned curve drawn at a user-entered temperature. I map each old member one to one. `TuningPoints` becomes `Experimental`, `Uncalibrated` becomes `BeforeTuning`, `CalibratedTuning` becomes `AfterTuning`, and `UserEditedCalibrationTuning` becomes `AfterTuningAtUserInputTemperature`. Every condition and case keeps its exact shape. That includes the `!=` test in the bubble-point temperature override and the two-label fall-through for the tuned variants.

I could keep the old names as extra enum members with the same underlying values, or add a translation layer. Aliases with shared values would break the switch statements, because two case labels with the same value will not compile. They would also leave two spellings for one concept. A translation layer adds code with no behaviour of its own. A straight rename at every use keeps one vocabulary, so I update the call sites directly.

The same model change reaches other views. The multi-chart helper's order, axis, title, caption and measurement maps, and its switch, use `TuningPlotType.GOR`, which becomes `SolutionGOR`. The string keys stay as they are, including `CoreStrings.GOR` for the caption and `CoreStrings.TuningPlotType_SolutionGOR` for the title. The chart containers filter and de-duplicate test-point series by line type. One of them excludes a member called `Test` and says test lines are never drawn. That probably corresponds to `Experimental` now, but I still need to check the enum to confirm that no separate member has taken its place. The heat-transfer view needs the same kind of update. `SINGLE_VALUE` and `MULTIPLE_VALUES` become `InputSingleUValue` and `InputMultipleUValues`. `SPECIFY` and `CALCULATE` become `Specify` and `Calculate`. `Temperature` and `GeothermalSurvey` become `InputSingleValue` and `InputMultipleValues`, and the mapping to `UseWellHeadAmbientTemperature` stays the same.

A few edge cases need care. The legend format keeps its doubled space before the bracket, as the existing comment notes. I don't fix that as part of a rename. The dead-oil and bubble-point legends still fall to the tuned postfix for anything that is not the untuned line. So the order of operands in those ternaries must not change. I should also search the XAML, converters and any persisted or serialized values for the old names as strings. A rename there would compile cleanly and then fail at runtime.

Tests should pin down the behaviour for each line type. An experimental series gets the default temperature, the test-data legend label, and a red square point of size 3. A before-tuning series gets the untuned postfix and visible points. Both after-tuning variants give the same styling and temperature-with-unit legend. A bubble-point non-experimental series takes the selected key's temperature. Only one experimental series per plot type is accepted. For heat transfer, the selected temperature option should round-trip through `UseWellHeadAmbientTemperature`.